The test harness and the console line can send any message to any object by name. That lets tests do things no player can: start a mission through ScenarioManager without passing the fuel check, call a menu's private handler, or skip dialogue by calling a method on the dialogue object instead of tapping its button. Tests that take these shortcuts can pass while the real path is broken. Sends should reach only what a player can actually press, plus GameManager's debug hooks. Separately, event 67, which fires the ion cannon, has no test that plays it after its mission and returns to the map.

Today TestGame.Send hands its object name, method and argument straight to EngineHost.SendMessage, asserts that something answered, and runs a frame. Any active object with a matching method answers, whether a player could reach it or not. In these mission tests, every dialogue skip goes through "DialogueGUI" / "SkipButton", which calls a method on the dialogue component directly. The play-to-end loops, the opening of mission 1, the event 54 test and the FirstEnemy helper all do this. Nothing in that call shows that the skip button on screen works.

I want Send to carry a player's line only. That means a public handler on a screen object (a state, or a popup, view, cell or widget of the GUI) or GameManager's debug hooks, and never ScenarioManager, a scenario, or a manager or SDK object. The console loop should take the same route, so that nothing typed there can do more than a player can. Once Send is narrowed, calls that go around the screen either fail or stop meaning anything. So each dialogue skip here should press the skip button itself: OnClick on the object named "_skipButton". That is what a player's tap sends, and it still works under the narrowed rules. I could keep the direct SkipButton call by widening what counts as reachable, but then the rule stops proving the thing it exists to prove. Tests that really need an internal entry, like starting a mission in the shop and progress helpers, should call ScenarioManager.instance.PlayMission directly. That way the shortcut is plain in the code and not dressed up as a press. A mission screen test can then check that a press of ScenarioManager.PlayMission is refused while the fuel popup is up.

The second need is event 67. The test for the event after mission 79 is close to what I want, so I'll turn it into a theory over "79" and "67" and not write a second copy. Right now it starts the mission and plays it with PlayToTheEnd(120), which answers dialogue, message boxes and yes/no popups until the mission stops. For a general theory I would rather win on purpose. I'll skip the opening line, run three seconds, win with GameManager's MissionClear hook, and run three more. Then the success result should be true. After that comes a tap and six seconds, probably to clear the score upload's offline answer and let the result view settle, and then the result view's NextButton. MissionClear is on GameManager, so it stays within reach.

The type check has to move from IsType<EventScenario79> to comparing the current mission's type name with "EventScenario" + id. The success-count check has to read Data(id) and not a fixed "79". The loop that taps until the state is ScenarioMap can stay as it is.

Event 67 fires the ion cannon from the Providence object. For that to run in the test world, the Providence prefab probably needs a ProvidenceIonCanon with a LineRenderer and its beam values set up where the other mission-play values are linked. Without that, the event would likely throw or never finish, and the run would fail on EngineHost.Exceptions and not on anything the test means to check.

For 67 as for 79, the test should pin down four things. The won mission records success. NextButton leads into the matching event scenario. Tapping through ends on GameState.ScenarioMap with a success count of 1. No exception is raised along the way. Every other test in this file should still pass with the skip going through the real button.